The settings popup in the main scene doesn't work yet. Tapping the player's face should open it, and inside it the five warning toggles, the music and sound-effect switches, the rename button, the switch-account button and the close button should all take effect. The choices a player makes there need to be saved, so that a warning preference, the sound state and a new hero name are still in place after a restart. An empty name has to be refused with a tip. Switching account should return to the start screen so a different user can log in.

SettingPopup already has Init and the OnValueChange1 through OnValueChange5 handlers, which forward to OnValueChange with the toggle's index. Its Awake, though, only assigns instance. Nothing ties the isWarnToggle widgets to those handlers, and nothing handles guide1067, guide1068 or the rename, change-account and close buttons. So the popup can display state but can't change anything. On top of that, MainScene still has to open the popup when faceSprite is tapped and call SettingPopup.instance.Init after instantiating it.

I'll do all the wiring in Awake. That's the pattern MainScene follows with UIEventListener.Get(...).onClick, and Awake runs when the prefab is instantiated, before MainScene calls Init. The toggles use EventDelegate.Add on onChange so the existing OnValueChange methods get reused. For the buttons without fields I'll look them up with transform.FindChild using their child names: RenameBtSprite, ChangeAccountBtSprite and CloseBtSprite. That avoids adding more serialized references and keeps to the existing convention.

For the sound switches, I'll flip the flag on the UserInfo from UserInfoManager and apply it right away: music through MainScene.instance.IsSoundOpen, effects through UIPlaySound.bEffectOpen. Then I'll persist it with AVOSCloudReq.instance.UpdateUserInfo(userInfo, false) and refresh the labels through UpdateUserInfo. Rename checks nameInput.value with string.IsNullOrEmpty first and shows the tip "请输入角色名称" via TipManager, so no empty name is saved. Otherwise it sets Name on the first MyHeroInfo and calls UpdateMyHeroInfo. Switching account calls LogOut, clears GameInfoManager.bGameStart and loads the "Login" level. Clearing that flag lets the start screen fade in again, and by then the object pools should have been rebuilt. Close resets SceneManager's CurrentUI to UI_NULL and destroys the popup. Whether IsSoundOpen needs anything else from MainScene still needs a look.

Tests should drive the real UI paths. One should flip isWarnToggle2 and guide1067, rename the hero to "Rex", restart, and assert the toggle states, the sound-open sprite and the name input. Another should submit an empty name, then assert the tip text appears and the stored name is unchanged. A third should switch account, assert StartPanel is shown without MainPanel, log in as a new user, and check the NameLabel.